Every time the web authentication component is activated and then deactivated, one more Navigating handler is left on the web client, so repeated cycles fire the handler multiple times. The base class's activate/deactivate logic is also skipped. Each cycle should leave the component in a clean, consistent state.

Right now Activate attaches Navigated, NavigationFailed and Navigating to webClient and then signals activationCompletionSource. DeActivate detaches only Navigated and NavigationFailed. A comment next to the subscription already admits the problem: Navigating is never removed, so each activate/deactivate cycle adds another WebClient_Navigating handler, and one navigation ends up running the handler several times. Neither override calls into the base class either, so whatever state or bookkeeping the base Activate/DeActivate keeps probably never gets updated. I need to check what the base methods actually do.

The fix is to unsubscribe Navigating in DeActivate, next to the other two, and then delete the outdated comment. I'm putting base.Activate() after the handlers are attached and the completion source is set, and base.DeActivate() after the completion sources are cancelled and recreated, so the base sees this component fully set up or fully torn down. The early return in Activate still skips everything, including the base call. A test should run several activate/deactivate cycles and assert that a single navigation calls WebClient_Navigating exactly once. It should also check that the base activation state changes with each call.